The bank lookup, along with similar query code elsewhere, wraps literal values in explicit casts to object when building filter expressions and query parameters. The casts add noise and make simple filters harder to read. I want them gone so the code reads naturally, while the bank search still returns exactly the same rows and sends exactly the same parameters.

The bank query selects bankid and bankname from galmeliotransact_banks filtered on statusid equal to 1. When a term is given, and is not the literal "undefined", it strips spaces, builds an And of the status check with a Like on bankname, and adds an @bankname parameter wrapped in % wildcards. @statusid is always added afterward. Every value passed to Exp.Eq and to the Parameter constructor is cast to object, even though it is only an int or a string. I will drop those casts here, and the sibling integrations manager gets the same treatment for its Gt, Lt and Eq filters on dates, ids and the zero rate.

The risk is overload resolution. If Exp.Eq, Exp.Gt or the Parameter constructor has a generic or strongly typed overload next to the object one, an uncast int or string could bind to it instead. I still need to check that each call resolves to a member that produces the same expression and parameter as before. The string parameter deserves the most care, in case a string overload treats its second argument as something other than a value. A test should pin down that a search for "state bank" sends "%statebank%" and statusid 1, and that an empty or "undefined" term returns all active banks with only @statusid sent.